The code names game phases and battle states in several different ways, so the pieces do not agree. The battle timeout, the timing meter and the dice chips never see the state our turn sets. The clear-focus rule at the start of the draft phase checks the wrong phase. The names should be unified so each screen reacts to the states the flow actually sets.

The turn-start check that clears the selected region tests `Phase.REINFORCE`. Its own comment talks about draft aid and the "Place Reinforcement" button, and `RemainingDraftAidBudget` only matters in the placement or draft phase. The other partial files are moving to `Phase.Draft` for that phase, so I check `Phase.Draft` here too. The rest of the check stays the same: the check still requires a selection from 1 to 42 that the current player does not own, and it clears it only when the aid budget is zero or less. In the battle setup branch, our turn sets `DefenderTiming` or `ChoosingDice`. The update loop, the meter and the labels now test `PreRoll` and `DefenderPreRoll`, so those old values would never match. I set `DefenderPreRoll` for the defender and `PreRoll` for the attacker.

I still need to search the rest of the project for any remaining uses of the old enum members. A test should check three things. The attacker entering a battle should get `PreRoll`, and the battle should auto-roll after `battleTimeoutAt`. A defender should get `DefenderPreRoll`. In the draft phase, a foreign selection with no aid budget should be cleared.